Several commands in the CeeThreeDeeFree command class use local variable names that say nothing about their purpose, and one is misspelled. In the basin-finding command there is a generic "list", a "currentlevation" typo and a "tr_1" transaction. The surface-creation loop has "abc", and the contour-data command has "vent". Anyone reading or maintaining these commands has to work out from context what each variable holds. The names should state what the values mean, with the typo fixed. Command behaviour, prompts and messages must not change.

The basin command picks a surface and casts rays outward from a point. Along each ray it compares the elevation at the current step with the next one. At the first drop it records the elevation just before the drop and breaks out of the ray. Those recorded values go into a List<double> that is simply called "list". Their average becomes the contour elevation passed to ExtractContoursAt. Only the comments say these values are candidate rim heights; the variable name does not. The current-step elevation is spelled "currentlevation". That works, but it reads as a mistake, and a later search for "Elevation" will miss it.

The transaction in the same command is "tr_1". No other transaction is in scope there, so the suffix suggests a second one that does not exist. Elsewhere in the file the transaction is called "tr", which I can see in the contour-data command. Using "tr" here too keeps the file consistent. The surface-creation loop holds the result of replacing the wildcard in the layer field in "abc" and then passes it straight to CreateLayer, so "layerName" says exactly what it is. In the contour-data command, "vent" is the entity picked by the user and type-checked against TinSurface before being reopened for write, so "targetEntity" fits, alongside the existing MysurfaceTarget.

I am keeping this to local renames only. MysurfaceTarget, sfNewName, myLayer and newlayer could also be tidied, but they already say roughly what they hold. Renaming more would widen the change without making the intent clearer. I am also not restructuring the transaction (for example declaring it inside the using statement), because that goes beyond renaming. A pure rename can be checked by the compiler and is easy to review. One catch: every use of each old name has to change in the same edit. "list" appears in the Add call, the Count check and the Average call. "currentlevation" appears in the declaration, the comparison and the Add. "tr_1" appears in the using, two GetObject calls and the Commit. A missed one is a compile error, not a silent fault, unless the new name shadows something already in scope. As far as I know, "rimElevations", "currentElevation" and "layerName" are not used elsewhere in those methods. "tr" is not used as another local in the basin method. Both of these still need a quick check.

Behaviour must stay the same. The "No basin found around the picked point" message, the break on the first drop, the averaging, the commit placement and the exception flow around CreateLayer all stay as they are. The existing comment about a row with fewer than five fields leaving myLayer null, which then makes Replace throw, still holds after the rename. I am leaving that behaviour alone here.

Nothing outside these methods refers to these locals, so no other file needs to change. Comments that mention the variables by meaning rather than by name can stay.

A test would run the basin command on a known TIN surface and check that the extracted contour elevation equals the average of the recorded rim elevations, as before. It would also check that a surface with no drop still reports no basin. For the surface-creation path, a layer pattern like "L-*" should still produce a layer named with the surface name substituted. Apart from that, a successful build is the main check.